The sub-object move state decides whether a stopping sub-object follows its owner by comparing `behavier_when_stop` to a bare `1`. Nobody can tell what that number means. Express it as a named "return to owner" behaviour, consistent with the sub-object code, without changing how anything moves.

Today `UESubObjStateMove` checks `behavier_when_stop == 1` in two places. The first is when computing the target. When `mStopMove` is set, it re-aims `mDestPos` at the owner's current position on the horizontal plane. The second is at the final snap, where it adds `GetOffsetY()` to `mDestPos.y` because the owner position was taken without that offset. These two checks must stay in agreement. If one is renamed and the other is not, or they come to mean different values, the sub-object ends up at the wrong height. I'm switching both to `(int)UESubObj.COMEBACK_TYPE.TO_OWNER`, the same naming that `UESubObj` itself uses for its move-type switch. Keeping the enum on the owning class avoids a second, local set of constants that could drift apart.

This has to be a pure renaming, so I need to confirm that `TO_OWNER` really has the value 1. A test should show that a config with value 1 still follows the owner and gets the Y offset, and that other values take neither path.